The table context menus built by the shared Utilities class no longer line up with the current RiskTable menu definitions. The export menu still asks for the old print and save-image entries. The grid and vertical-grid popups still ask for the old "select all in column", "select all in row" and plain "copy" entries. Those names have been reworked, and sibling windows are being moved to the new wording too. Every grid should show the current captions: print the table, save as PDF, select column, select row, and copy selection. The handlers, grouping and enabled states should stay as they are.

Utilities builds the export menu twice. One version is a list of DXMenuItem objects, and the other adds bar button items through DXPopupMenuUtil.AddBarButtonItem. It also builds the right-click popups for the vertical grid and for the standard grid view. Every caption comes from RiskTable.ExportMenu or RiskTable.PopUpMenu, keyed by a member of RiskTableExportMenu or RiskTablePopUpMenu. The keys in use are Print, SaveTableImage, SelectAllInColumn, SelectAllInRow and Copy. The same rework is going through other windows: the settings menu now uses GroupRowsBy, Collapse and Expand, and another dialog's popup moves from CopyValues and CopyWithHeadersValues to CopySelection and CopyWithHeaders. So the RiskTable enumerations have probably been renamed, and these call sites still point at the old members.

The fix is to swap each key for its current counterpart and change nothing else. Print becomes PrintTable and SaveTableImage becomes SaveAsPDF, in both the DXMenuItem builder and the bar-button builder. In both popup builders, SelectAllInColumn becomes SelectColumn, SelectAllInRow becomes SelectRow, and Copy becomes CopySelection. CopyWithHeaders, CopyDataWithHeaders, ExportToExcel and SelectAll already match and stay.

I could add old-name aliases to the enumerations, or map old to new inside RiskTable. That would keep two vocabularies alive for one caption set, and the other windows are already using the new names directly. Changing the call sites keeps every menu on one naming scheme and lets the compiler catch any caller I miss.

The switch from SaveTableImage to SaveAsPDF needs care. Only the caption key changes here, and p_SaveTableEventHandler is still the handler behind that entry. Before settling on the new caption, I still need to check what the callers pass as the save handler. If some of them still write an image, the menu would offer "save as PDF" and then do something else, so those handlers need to match the new wording.

Everything around the keys stays as it is. BeginGroup still comes from BeginGroupIndex, which is 1 through 4 for the export items. SelectAll still begins a group only when the menu already has a visible item. The select-column and select-row entries still appear only when multiSelect is true, and in the grid view only when multiSelectCells is also true. The copy entry still begins a group based on multiSelect for the vertical grid and multiSelectCells for the grid view, and it is still enabled by validFocusedCell. In the grid view, copy with headers still appears only when multiSelect is true. The selection lambdas, the hit test on the column, and the CopyGridView limits of 100000 and 16000 all stay. The RiskTable enumerations and their localized text have to carry the new members, and any other caller still using the old names needs the same update, which I still need to search for.

A test should build each menu with every handler present and check the captions against RiskTable.ExportMenu and RiskTable.PopUpMenu for the new keys. It should also check that each caption is non-empty, so a missing localization entry shows up. It should pin down the BeginGroup flags across the four export indices and the popup layout with multi-select on and off. For each export entry, the event handler invoked should still be the one passed in.